During auto addressing, the device group box and the address controls become usable again too early. When a scan finishes and the tool goes straight on to give the found devices their addresses, or starts the next auto-test scan, the user can click device controls while the bus is still busy. They should stay disabled until the whole chain of scans and address writes is done.

Two related behaviours need to be covered by tests. First, closing the window during a scan is refused with "You need abort search device", and that refusal must not leave dimming fast-send switched on. Second, failure levels must save correctly on a dual driver without per-channel settings and on a triple driver with them. A failure level below the triple driver's minimum level must be rejected.

The finish callbacks SearchingAddressedFinishCallback and SetDmxAddressedFinishCallback both end in a finally block. That block invokes onto the UI thread and unconditionally sets deivceGroupBox, cbAutoAddress and dmxAddressNumericUpDown back to Enabled and resets searchButton.Text to "Search". This is right when the operation really ends. It is wrong when the same callback has just chained the next step. In SearchingAddressedFinishCallback, when cbAutoAddress is checked, it calls AutoDmxAddress to write addresses to the found devices. Elsewhere it bumps dmxAddressNumericUpDown and calls StartAutoTest. SetDmxAddressedFinishCallback also calls StartAutoTest on its success paths. The new operation disables the controls, and then the finally of the old one turns them back on while the new work is still running.

I considered having StartAutoTest or AutoDmxAddress disable the controls again. That does not work, because the finally's Invoke runs after those calls return, so it would still win. A shared busy counter is another option, but it means touching every start and finish path.

The simplest fix is a local flag. I will add `nextStarted`, initialised to false, in each callback. I set it right after every StartAutoTest call, and only re-enable in the finally when it is still false. For the auto-address branch I will make AutoDmxAddress return whether it actually started a write, and assign that to the flag. That way, if there is nothing to write, the controls still come back. Whatever callback finishes the chained operation then owns re-enabling. Because the flag starts false, an exception thrown before anything new starts still re-enables the controls, which is the behaviour I want to keep. I should also check the remaining branches further down in SearchingAddressedFinishCallback that call StartAutoTest, so none of them is missed.

The test drives the form through the host's Handle hook. On the first scan pass it posts a Close while the scan is running. It expects the "You need abort search device" message, and it reads DimmingFastSend from dmxRdmProtocolImplement right after the refused close, expecting false. Whether the closing handler currently touches fast-send before refusing is something I still need to check in the form's closing code.

For the address-write phase, whenever searchLabel's text starts with "Set ", the test records whether deivceGroupBox was enabled at any of those moments, and asserts it never was. That is exactly the window my flag protects. The existing assertions on the found devices, the identify state and the final "Success to write device parameter" message must keep holding. Together they show the chain still runs to the end and the controls do come back afterwards.

Separately, I am adding a panel test for failure levels. The first device is a dual driver (type 0x30) with a single minlevel. Setting channel 1 to 20 and channel 2 to 40 and saving should send "SET EE0B: 01 01 33 66". The two values are the percentages scaled to 0–255 with mode bytes 01 01 in front. The second device is a triple driver (type 0x33) with per-channel settings and minlevel 20 20, and its 0x0340 value 00 0D is what the test treats as a minimum of 13, or 5.1 %. There, a level of 2 must produce exactly one box, "Failure Level Parameter Wrong", and no EE0B write to that device. If the panel's validation or encoding does not already behave this way, that code needs a look too.